In the history progress window, the public property `Total` holds how many of the conversation's weeks have finished loading, not a total. Anyone reading the progress calculation or the close check is likely to take it for the week count. The counter should have a name that says what it counts, with no change in behaviour. This belongs to a wider naming cleanup.

The `HistoryProgress` window resets `Total` to zero in `OnSourceInitialized` and subscribes to each week's load event. In `OnWeekLoaded` it increments `Total`, sets the progress bar to that count divided by `Conversation.Weeks.Count` times 100, truncated by the int cast, and closes once the two are equal. The real total is `Weeks.Count`, so `(double)Total / Weeks.Count` reads as total over total, which is wrong. Renaming the property to `LoadedWeeks` makes the ratio and the equality check read correctly. I keep it a public auto-property, since other code such as XAML bindings might use it, and a private field would be a larger change.

The rename has to cover the reset, the increment, the percentage expression and the close comparison. I still need to search the project for any outside reference to `HistoryProgress.Total`. Nothing in the logic changes: with no weeks the window still never closes by itself. No new test is needed beyond checking that it compiles and that progress still goes from 0 to 100 and the window closes.